Section libraries live on disk as "<name>_8.CLIB", but the section browser builds the path with a differently cased extension, so the library may not be found wherever file names are case-sensitive. Also, a horizontal bar value (ShuiPingJin) entered in the component editor never reaches the selected wall span. Both should work, so the chosen library and its bar data end up on the span.

When a library is picked in Frm_BrowseSect, the path is built as the directory from GetDirOrFile, then "\CompLib\", then the library name, then "_8", then ".CLib". The files are named with an upper-case "CLIB". Case-insensitive lookup hides the mismatch, but a case-sensitive one fails. I could make the loader try several casings, but matching the real file name is simpler and easier to predict. The same suffix is hard-coded in WallControl, Frm_SelWallSectLib, FrmSelSectLib, cls_HookLib and cls_SectLib, so every one of them changes to ".CLIB" along with the comments that name the file, except the comment in cls_SectLib, which still says "Wall_8.CLib". Those GetDirOrFile copies also need to find the last separator when the executable path contains forward slashes.

For the horizontal bar, the only similar setter writes clsParaValue.lngWallDeep into the span's lSpanH. I'll add a matching routine, SetShuiPingJinData. It takes CtlCompEdit.clsParaValue, reads the span index with Val on the current cfgSectLib row's UserData, and stores sShuiPingJin into that span's sLevelSteel. Like the existing setter, it skips rows whose index is not above 0. Where it gets triggered from the editor still needs a look. Tests should check that the built path ends in "_8.CLIB" and that a change on a span row updates sLevelSteel.